In the grab-trade entrust panel, the buy and sell hotkeys only prepare an order and do not send it, so traders still have to click to place the trade. The panel should submit the order when either hotkey is pressed. Trading rules such as minimum quantity, quantity step, unit, price step and unit step are taken from the global system config instead of the logged-in user, so a user on a different node type gets the wrong rules. The amount-mode names and rounding also disagree with the balance logic elsewhere in the panel. All of this should be consistent.

Today `HotKeyEntrustBuy` and `HotKeyEntrustSell` call `InitEntrust` with '1' or '2'. That only prepares an order, so pressing the hotkey does not trade. The panel already has `SubmitEntrustAsync(char)`. It runs the validations in order (`BeforeEntrustValidate`, the optional price and amount-size checks, `IsSplit`, `ConstractSignResult`), then the optional confirmation, then `Entrust`, then the post-success handling. Pointing both hotkeys at it gives them the same path as the submit button, so I don't need a second submit routine. The handlers are `void` and `SubmitEntrustAsync` returns a `Task`, so the call is not awaited. I still need to check how an exception thrown inside it would surface. The "'1' means buy" convention stays the same.

Every place in this file that needs trading rules passes `SystemConfig.NodeType` to `TradeHelperBase.GetAmountUnitStep`, `TradeHelper.GetAmountMin`, `GetAmountStep`, `GetAmountUnit` and `GetPriceStep`. `RefreshUser` already sets `User = GetCurrentUser()`, and the balance logic in the sibling part of this view model is moving from `TradeProvider.NodeType` to `GetCurrentUser().NodeType`. I'll make every call here use `GetCurrentUser().NodeType` too, so both halves of the class read the node type from the current user. I'm calling `GetCurrentUser()` rather than reading the cached `User`. That avoids depending on whether `RefreshUser` has run yet. It does assume `GetCurrentUser()` never returns null at these points, and I still need to confirm that.

The amount modes are also inconsistent. This file offers `General` and `Percent`, but the balance-driven quantity logic in the other part tests for `EntrustBalance` and is moving to `FixedBalance`. I'll list `FixedAmount` and `FixedBalance` in `GetEntrustAmunts`. The checks in `SetEntrustAmountType` and in the button-3 default-amount path will test `FixedBalance`, so picking "by balance" in the dropdown actually triggers the balance-to-quantity calculation. The comments there still say "percent mode" and should be reworded to match. Settings saved under the old values, and any view binding or converter keyed on the old names, need a look for the same reason.

For rounding I'll use `RoundType.Floor` instead of `RoundType.TowardsZero`, which matches what the sibling balance code already does. For zero and positive quantities the two should give the same result, for example 250 with step 100 giving 200. They probably differ only for negative inputs, such as a negative available balance divided by a positive unit cost. The existing guards still apply: a null or zero `balance` gives 0 instead of dividing, and a zero `onceAmount` is never raised to the minimum.

`GetMenuItem` builds a filtered list from `Global.SystemConfig["TradePannel"]["TradePannel"].Items`. While doing so it renames the shared `ChangeSetting` item in place to "委托设置", so every other reader of that config sees the new name. Nothing in this part of the class seems to call it anymore. I'll delete it, after confirming there are no callers elsewhere in the partial class and that `CreateMenuItemFilter` isn't left orphaned.

Tests should cover these points. Each hotkey goes through the full submit path, including validation failure and confirmation rejection. The rule lookups use the current user's node type, and two users with different node types get different minimums and steps. In `FixedBalance` mode the quantity equals balance divided by (price times unit step), rounded down to the interval, and it is 0 when the price is null or zero. A nonzero quantity below the minimum is raised to the minimum.